The logging calls in the cinematic-access trigger script cast every message to object before handing it to Unity's Debug.Log, whether it is the nivel field or a literal like "ENTRAMOS EN IF" or "ENTRAMOS EN ELSE". The casts add clutter to code that is already hard to follow and make readers wonder whether they do something. Please strip that noise from these logging calls, and from the matching ones in TitleMenu, so they read naturally. The console output must stay exactly the same, and no game behaviour may change.

Right now every Debug.Log call in this class wraps its argument in an explicit cast to object. There are two kinds. OnTriggerEnter, cambiarNivel and cambiarNivel2 log the nivel field. The Fire2 branches log "ENTRAMOS EN IF" or "ENTRAMOS EN ELSE" depending on the secuencia value read from PlayerPrefs. The same branch bodies repeat for the story path and for posicionado 10 and 11, so the casts show up many times across the file.

The casts do nothing. UnityEngine.Debug.Log takes its message as object. A string literal converts to object implicitly. nivel, which is probably an int, boxes to object implicitly. The compiler produces the same call with or without the cast. The casts only make a reader stop and check whether some overload or conversion is being forced, and nothing is.

The fix I want is simply to drop the casts and pass the values straight to Debug.Log. I considered other cleanups. I could route all this logging through one helper, or merge the three nearly identical Fire2 branches. Both are larger refactors and touch control flow, which this request explicitly wants to avoid. I could also rewrite the messages with interpolation or add context such as the scene name. That would change what appears in the console, and the output should stay byte-for-byte the same. Removing only the casts is the smallest edit that achieves the readability goal without any risk to behaviour.

For edge cases, I need to check overload resolution. Debug.Log also has a two-argument form that takes a context object. Every call here passes a single argument, so the single-parameter object overload is still the only candidate. A boxed int prints through its ToString, the same as before, so the value the player sees in the log for nivel is unchanged. The string literals are non-null constants, so there is no null-handling difference either. If nivel is declared as something other than int, it still converts to object implicitly, so the argument is the same. I will still confirm its declaration while I am in the file.

The same pattern lives in TitleMenu: its OnTriggerEnter coroutine, cambiarNivel and cambiarNivel2 each log nivel through the same cast. I will clean those three calls in the same pass so the two scripts stay consistent. Each script keeps two parallel scene tables, in cambiarNivel and cambiarNivel2, that must be edited together, and leaving one half cleaned would invite confusion. I will also search the project for any other Debug.Log((object) ...) calls before finishing, since this looks like a project-wide habit. I will not touch anything else in these methods, including the PlayerPrefs checks, the Find call on Arriba, the WaitForSeconds delays and the switch tables.

A test here should pin down that nothing observable moved. The first check is that the project still compiles with no new warnings. The second is a play-mode check: entering the trigger as the Player logs the nivel value exactly as before, and pressing Fire2 at posicionado 10 or 11 logs the same IF or ELSE line as before under both secuencia branches. The same trigger and coroutine checks apply to TitleMenu. Since the generated calls are identical, any difference in those logs would point to an accidental edit rather than to the cast removal itself.